The nested coroutine helper classes in the workbench scene are named with opaque two-letter identifiers such as bo, bp, bq, br, bs and bt. The lever-reset enumerator also holds its state in fields called ns, np, nq and nr. Anyone reading stack traces, debugging a coroutine or changing the lever, slot-touch or camera-zoom behaviour has to work out from the bodies which class does what. I want these generator and enumerator classes, and the lever enumerator's fields, to have descriptive names that say their purpose. Runtime behaviour must stay exactly the same.

The workbench scene keeps three coroutine pairs as nested classes, each a generator deriving from Boo.Lang.GenericGenerator of WaitForSeconds with an enumerator inside it. The first pair, bo and bp, handles the lever. When the lever switch's local y is neither p_leverHigh nor p_leverLow, it animates the lever down to p_leverLow over 0.2 seconds, returns both handling parts to their source positions, animates the link line, waits 0.2 seconds and then calls UpdateLink. The second pair, bq and br, takes a PL_EVENT and the workbench and holds slot, link and camera state, so it deals with touch events on slots. The third pair, bs and bt, takes a zoomAdd value and works on the runner and billboard cameras to compute a new size, so it is the zoom coroutine.

The trouble is legibility. The class names say nothing, and in bp the fields ns, np, nq and nr hide the fact that they are the workbench, the lever transform, the selected parts and a target position. The other two enumerators already have readable fields like eventType, workbench and zoomAdd, so bp is the odd one out.

I'll rename by role. bo and bp become ResetLeverGenerator and ResetLeverEnumerator. bq and br become UpdateSlotTouchEventGenerator and UpdateSlotTouchEventEnumerator. bs and bt become ZoomCameraGenerator and ZoomCameraEnumerator. In the lever enumerator, ns becomes workbench to match the other two, np becomes lever, nq becomes parts and nr becomes position. The GetEnumerator methods build the nested type by a qualified name, so those expressions have to follow the renames, and so do both constructors. I'm only renaming and not changing the generator pattern itself, because a mechanical rename keeps the risk near zero, and replacing these classes with C# iterator methods would be a separate behavioural refactor.

The lever class is partial, and so is its enumerator. Any other declaration part of bo or bp elsewhere in the project, such as its GetEnumerator or constructor, has to be renamed in the same step or the compiler will see two unrelated types. The enumerator's MoveNext reads ns before assigning it, so that field must be set somewhere, probably a constructor in another partial part, and that code must move to the new field names as well. I also need to search the project for every instantiation of bo, bq and bs. They are probably created inside PLSceneWorkbench's methods that start these coroutines, and each call site needs the new name. Since the classes are internal sealed and nested, nothing outside the assembly should refer to them.

I should check the [System.Serializable] attribute on bq, br, bs and bt. If any of these objects were ever serialized by type name, renaming would break loading. For coroutine enumerators that seems unlikely, but a quick search for persisted state is worth doing. Reflection or string lookups of the old names would also break, so I'll grep for the literal names.

No logic changes: the state numbers, the 0.2 second timings, the PL_ANIPARAM flags and the guard on p_leverHigh and p_leverLow all stay as they are. Verification is a clean compile plus a behavioural check. Moving the lever to a middle position should snap it to low, animate the parts back and update the link after 0.2 seconds. Slot touch events and camera zoom should act as before. If tests exist, one that drives ResetLeverEnumerator through MoveNext and checks that UpdateLink runs on the second step would pin the lever path down.